The audio test for LEVEL_01 only checks the game's own log lines, such as the volume message, the music state changes and the "Pausing MasterBus!" text. It never checks that the sound layer acted on them. A regression could leave the banks unloaded, the SFX bus volume unchanged, the wrong events playing or stopping, or the chase music's Distance parameter frozen, and the test would still pass. The sound layer should report what it does, and the test should confirm these effects in order. This matters because the level's audio design depends on them.

Today the test taps through the audio settings, starts a new game, pauses and resumes, and then waits two seconds. Its assertions only look for game-side strings: the SFXVolume message, the Explore and Chase state changes, "Checkpoint triggered", and the pause and unpause lines. None of these proves that FMOD received anything. I want the host's sound backend to log each action it performs: bank loads, bus volume, event start and stop, bus pause with the events affected, and parameter values. Those log lines probably still need wiring in the RuntimeManager side. The test can then tie each game-side line to its effect.

I use Assert.Matches with an explicit "\n" between the game line and the FMOD line, not separate Contains checks. Each effect must follow its cause, and the order must be right. At the checkpoint, the Explore music and the Station ambience must stop before Chase starts. The pause must name the events that were actually playing. That pause check holds only if the looping events last indefinitely, the alarm ends after 3 s, and the earlier events have been stopped. The level setup therefore needs its event lengths configured so that by pause time only event:/Music/Chase is left. I also assert a single start of event:/SFX/Alarm. The intro should fire it once, and this catches a duplicate trigger.

For the Distance parameter I extend the final wait from 2 to 50 seconds so the chase can run to "Xeno caught". I take the lazy span from "to ChasingVisual" to "Xeno caught" and parse every "event:/Music/Chase Distance = …" value with the invariant culture, so a comma decimal locale cannot break the parse. If the span is missing, the match is empty and the array is empty. The assertion then fails with the list of values in its message instead of throwing. I require at least three samples, and the first must exceed the last by more than 5, so a one-off or flat reading cannot pass.

Timing-sensitive runs elsewhere may need their waits lengthened where new behaviour now finishes later, and those runs need a look too.